The scores page has two problems. When the family's negative entry goes away, "Deducted points" keeps showing the old value on the next visit instead of 0. A failed request or an unreadable reply can crash the page instead of showing the empty state.

Each time the page appears, the load code resets TotalScore to 0 before summing, but it never resets NegativeScore. It only assigns NegativeScore when Scores.Any finds a value below zero. So once the negative entry disappears, the earlier deduction survives every later appearance, as the comment says it is left as it was when there is none. The fix is to zero NegativeScore next to TotalScore. I am not adding an else branch, because the reset keeps both totals consistent in one place. I will also correct the comment to say the value stays 0.

The try block has a finally that clears a flag but has no catch. A thrown request or deserialisation error therefore escapes the handler. I am adding a catch that treats any failure like an empty answer: it hides the list and shows the empty state. The next appearance loads again, so nothing needs retrying here. The sibling view needs its own catch too. There, the previous Scores are kept. Tests should check that removing the negative entry shows 0 under "Deducted points". They should also check that a null Scores on the backend, followed by switching tabs, does not crash.